The test host builds the scene but leaves the cafe's food counter untagged. Each test must tag the food itself after the game starts, which is too late for Main.Awake, so the maid test patches main.CafeFood by hand. The host should present the counter tagged "CafeFood" as the real scene does, so Awake finds it.

Today Start places the OneRooms, tags the four cafe chairs "CafeChair" and wires the classroom clocks, but it never touches the objects under /Cafe/Food. NpcTests.Started tags them only after Game.Start returns. By then Main.Awake has already searched for "CafeFood" and found nothing. So C4_MaidServesTheCafe has to refill main.CafeFood with FindGameObjectsWithTag, which papers over the gap instead of testing what the game actually sees.

I'll tag the food in Start, next to the chair tagging. That way it happens during scene setup, probably before Awake runs. I'll keep the list of names in a public static array on the host, so NpcTests can point its foods list at it rather than keep a second copy. The names stay exactly as the scene has them, including "Hambuger". If a name is missing, GameObject.Find returns null and setup fails loudly, which is what I want. Then I'll drop the tagging from Started and the manual assignment from the maid test. The test should pin that the maid serves the cafe with no hand-fed CafeFood.